Initialising a board over a COM port goes wrong in two ways. If analysing the board's answer throws, the waiting command is never released and the server hangs. A board that reports its software revision with a dot, such as "2.4", also fails to parse on machines whose culture uses a comma as decimal separator, for example de-DE. Initialisation should always finish, either with a device or with a failure, and the version should be read the same way whatever the machine's culture.

HandleMSPResponse sets synchBlock once after IdentifyMSP runs and logs whether the device answered. That Set sits inside the try, so an exception from IdentifyMSP lands in the catch, which only logs. Execute then waits on WaitOne with nothing left to release it. A comment already admits this. IdentifyMSP also calls synchBlock.Set itself after ExtractMSPInformation, which is a second signal on the success path. It does little harm, since the Reset at the start of the next port clears it, but it means the signalling lives in two places. I'll make HandleMSPResponse the only place that signals: it sets on the normal path and also in the catch, and the extra Set in IdentifyMSP goes away. I prefer this to a finally block because it keeps the logging order as it is and makes each exit easy to see.

FindSoftwareVersionInMSPAnswer calls double.TryParse with the current culture. The board always writes a dot, so under de-DE "2.4" either fails or parses as the wrong value. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, and update the summary comment to say so. A matching parse in another file needs the same treatment so the two do not disagree. A line with no content after the topic is still skipped, and an unparsable value still ends the search with an error.

A test should set DefaultThreadCurrentCulture to de-DE and initialise a board that reports "2.4". It should check that the call finishes, and that the old board is refused or accepted as expected rather than hanging or failing to parse. The test must restore the previous culture afterwards.